The singleton fields carry numbered names: `LevelHandler.instance2` here and `CameraHandler.instance1` elsewhere. The numbers mean nothing, so the code is harder to read and call. The accessor should be named plainly `instance` so every singleton is referred to the same way.

Right now `LevelHandler` exposes its static self-reference as `instance2` and assigns it in `Awake` before building the first surface. The suffix carries no meaning. It looks like it exists only to tell it apart from `CameraHandler.instance1`, but the two are static members of different classes and could never clash anyway. I am renaming the field to `instance` and updating the assignment in `Awake`. Nothing about when or how it gets set changes.

Since it is a public static field, every reference has to move in the same step or the build breaks. `SurfaceShiftHandler` calls `LevelHandler.instance2.LevelCreation` and reads `CameraHandler.instance1`, so I am switching both, and renaming the camera's field to match. Other callers probably exist and need a project-wide search. Any inspector-serialized data is unaffected because the field is static. There is no behaviour to test. A clean compile plus a run where segments still recycle as the camera passes is enough.